The #region labels in OutputParamEditorCollection, and in the neighbouring output-parameter editor classes, are unreadable strings of garbled characters. They give no hint of what each region holds. In Visual Studio's collapsed outline this makes the class hard to navigate and review. Every region name should be short, readable English that describes its contents, such as the fields, disposal, designer code, interface members and event handlers. Behaviour must not change. Only the labels change, so the code is easier to maintain.

OutputParamEditorCollection is split into regions for the fields (userAccountState and the editMenuChangeRequest event), Dispose, InitializeComponent, the Item_Clicked event, the AddEditor override, SetEditMenu, the editor event handlers with the OnResize override, and editor_Item_Clicked. The text after each #region is a meaningless jumble of characters. The compiler ignores region names, so these labels have no effect on the build, but they make the outline useless. I will not try to recover what the strings meant. I will name each region after what it contains.

I am choosing names that match the sibling classes in this area, so the output editor, the edit pane and the collection read the same. I am using "Fields", "Disposal", "Component Designer generated code", "Edit menu state", "Event handlers", plus an "... members" form for interface blocks, so IOutputParamEditorUIEvent members and IOutputParamEditorCollectionUI members. The region around editor_Item_Clicked becomes "Item clicked". I am leaving the structure alone. Every #region keeps its #endregion and nothing moves between regions, so the nesting and the collapse behaviour stay as they are.

The same cleanup applies to OutputParamCollectionEditPane, OutputParamEditor and the IScalarOutputParamProxy summary comment. It also covers a stray "#endregion]" and an "Overriden" misspelling nearby. I am fixing those there for consistency. A test can only confirm that the project still builds and that the designer still opens InitializeComponent. A search for non-ASCII characters in #region lines across these files should also come back empty. There is no runtime behaviour to test.